The generated C# wrapper for the Java enum `com/telterex/types/hes/TCaptiveProtocolType` should compile cleanly alongside the other Java enum and object bindings being brought into line. Its member bodies should be able to use the pointer-based JNI calling pattern, and the binding should keep working unchanged for callers.

Today `TCaptiveProtocolType` is declared as a plain `public sealed partial class` deriving from `Java.Lang.Enum`. Its static field properties such as `CPT_FORM` and its other members probably go through JNI peer member calls, and those likely take argument arrays by pointer, which C# only allows in an unsafe context. Sibling bindings like `TCategory`, `TCaptivePayType`, `TCaptiveLoginType`, `TInetState` and `TOrderBy` are getting the same treatment. So I am marking the whole class `unsafe` rather than wrapping each method body in its own `unsafe` block. That keeps this file uniform with the others and with generated-binding style.

Two things still need a look. The project has to permit unsafe code. And because the type is `partial`, the modifier only covers this declaration, so any other part that uses pointers needs it too. A build of the binding project is the real check, and enum values should still resolve to the same Java constants.